Aborting a batch CAD file conversion does not actually stop the batch. After I click abort, the running jobs are killed and the queued files show "Terminated". But the dispatch loop keeps pulling files from the part and assembly lists and starting new conversions. The running-thread count can also drift because increments and decrements from different threads are not really serialized. That skews the concurrency limit and the taskbar progress. Abort should stop any further file from starting, and the active thread count should stay accurate while jobs finish concurrently.

The dispatcher walks `m_PartCADFileProcessList` and then `m_AssemblyCADFileProcessList`. It starts a process whenever `ActiveThreadCount` is below `MaximumThreadsAllowed` and `bIsPaused` is false. It bumps the count with `ActiveThreadCount++` and breaks only when `NextProcessIndex` reaches the list's count. `AbortAllProcess` aborts the active processes and clears `m_ActiveProcesses`. It marks every entry of `m_RemainingProcess` as "Terminated" in Tomato and clears that list. Nothing in the loop looks at whether an abort happened, so the next iteration simply starts the next file. Every file that had not been dispatched yet still gets processed, even though its row was just marked terminated.

The count problem is in the property itself. Both the getter and the setter do `lock ((object)m_iNoOfThreads)`. That boxes the integer into a fresh object on every call, so no two callers ever contend on the same monitor, and the lock excludes nothing. On top of that, `ActiveThreadCount++` is a get followed by a set. Even with a real lock inside the property, another thread could decrement between the two halves and the decrement would be lost. I'll add a dedicated `m_ThreadCountLock` object and use it in the property. At the two increment sites I'll hold that lock around `m_iNoOfThreads++` directly, so the read-modify-write is one critical section. I'm making the lock `internal` so that code finishing a process can do its decrement under the same lock. The decrement sites probably live in the completion path. They still need a look and should follow the same pattern, otherwise the lost-update window remains.

For abort, I'll add a `bIsAborted` flag. `AbortAllProcess` sets it first, before it touches the active processes. The loop then gets two checks. The start condition refuses to launch while aborted, and the exit condition breaks when `bIsAborted` is set, alongside the index test. Checking only the start condition would leave the loop spinning until the index runs out, which never happens if nothing starts. Checking only the break condition could let one more launch slip through in the same iteration. The flag is reset to false at the start of a run, next to `NextProcessIndex = 0`, so a previous abort doesn't poison the next batch. Some alternatives would also stop dispatch: clearing the source lists from `AbortAllProcess`, or setting `bIsPaused`. But clearing would mutate lists the loop indexes into from another thread, and pause means something else to the user.

In the same method, the loop that paints remaining items as terminated currently runs before `lock (m_RemainingProcess)`. I'll move it inside that lock so that marking and clearing happen atomically with respect to anyone else adding to or removing from that list.

Edge cases: with an empty part list, the existing comment notes that the break fires immediately because 0 >= 0, and the added `|| bIsAborted` doesn't change that. An abort while paused still ends the loop, because the break doesn't depend on `bIsPaused`. If abort lands between the start check and the `NextProcessIndex++` launch, one process can still start. That process is not in `m_ActiveProcesses` when abort cleared it, so it may run to completion. I'll note that rather than paper over it. What happens after the break, such as the assembly phase or any wait for threads to drain, is probably shared with normal completion and should be checked for how it behaves when aborted.

A test should start a batch with more files than `MaximumThreadsAllowed` and call `AbortAllProcess` partway through. It should then assert that no further `ProcessCADFile` calls occur and that the dispatch loop returns. A second run after that should process everything normally. A stress test with concurrent completions should pin down that `ActiveThreadCount` returns to zero once all processes finish.